The city (市区町村) combo on the basic-info screen never lists anything. After a prefecture is entered, the field should offer that prefecture's cities from the e-filing master as "code：name" entries. When one is picked, the city code should be filled in and the choice should survive a save and reopen. Today the item's list accessors always look up one fixed list name through ListManager. A product that chooses list names per field and row, or that serves some lists itself from the e-filing master, cannot plug in.

Today both indexers on the item work the same way. ListAccessor's get and set, and the value accessor's get, pass this.item.lName straight to ListManager.GetList, SetList or GetValue. The row argument is not used to pick the list at all. So a field whose choices depend on another field, as the city list depends on the prefecture, gets the static list or nothing. The owner already exposes hooks for this: getListNameProc, getDenshiListProc and getDenshiListViewProc. I want the item to ask the owner which list applies for the given row, and whether that list is an e-filing one.

I'll add one private helper that resolves the name. If there is no owner or no getListNameProc, it returns lName, so existing fields behave exactly as now. Otherwise it calls the proc with the owner, the fieldName and the row, and lets it set a ref flag marking the list as e-filing. The list getter then calls getDenshiListProc when the flag is set, and ListManager.GetList with the resolved name when it is not. The value getter does the same with getDenshiListViewProc and GetValue. The setter only resolves the name and always writes through ListManager. E-filing lists come from the master, and I see no reason to store them. Keeping this in one helper stops the three call sites drifting apart. I am assuming that an owner which can flag a list as e-filing also supplies the two e-filing procs, because the item does not null-check them.

On the master side, GetCityCodeList has to return a real selection list, not bare code/name pairs. That means a blank first row, then "code：name" in column 0, plus a match on KEN_NM so that a prefecture typed by name works. The test should enter 東京都 and check the city count and that 13101：千代田区 is in the list. It should pick that entry, check that the code field gets 13101, then save, close, reopen and confirm the choice is still there.